OfferPackManager tracks which offer packs are still eligible in a list named `offerPackLength`. The name suggests a count, not a set of pack indices, so it misleads anyone reading or testing the offer logic. Give it a name that says it holds the indices of packs still available, and keep behaviour unchanged.

The list holds pack indices. The scene builder fills it with 0 up to one less than the number of ids, in step with `offerPacks`. The manager then removes each index whose pack is not `isAvailabe` after `makeAvailableIfConditionMeet`. It uses the remaining count to decide whether the offer button is shown, and picks a random entry from what is left to wire up the button. Calling that "length" misleads: `offerPackLength.Count` reads like a length of a length. I'll rename it to `availableOfferPacks`, which matches how it is used. I'm leaving out a separate availability flag array or a computed property, so the change stays a pure rename.

This is a public field serialized on a MonoBehaviour. The rename touches the declaration in OfferPackManager, every use in its selection method, the scene construction code that creates and fills the list, and the shop test that checks a bought pack's index is gone. Any prefab or scene assets that serialized the old field name probably need a look, since the stored value would not carry over. Existing tests should pass unchanged apart from the field name. They pin that a purchased pack's index, `number - 1`, no longer appears in the list.